The FlateWriter constructor takes its compression level as a BuilderSettings and casts it to ComponentConverter before handing it to the zlib wrapper. Neither name says it is a compression level, so call sites are hard to read. The level types should carry names that say what they are.

FlateWriter wraps a ProcessOptions zlib stream. The mode argument chooses the direction: PathProvider.fontEnabled means decompress, anything else means compress. The level arrives as a BuilderSettings and is cast to ComponentConverter for ProcessOptions. Those names describe nothing, and a reader has to trace them to learn they are zlib levels. The same renaming is happening elsewhere in the project: ActionCollection is becoming TiffPhotometricMode, CommandInvoker is becoming PdfTokenizer, and so on. So I am giving the public-facing level FlateCompressionLevel and the codec-level enum DeflateCompressionLevel. I am keeping the two enums separate and the cast between them. That leaves this an intention-revealing rename, not a change in behaviour.

The cast relies on the two enums having matching underlying values. As long as only the names change, the mapping should be the same as today. Every caller has to move to the new names. ImageProvider passes outputDisposed, and the filter code builds ProcessOptions directly with sessionCollection. A test should check that compressing with outputDisposed and decompressing again returns the original bytes.